SetBallTypePercent in GameMaster is harder to read than it should be. It counts the non-zero entries of starGoalCountsMax and then never uses that count, and the array it gets back from DBManager is called starBallStack even though it holds per-star percentages. Clean this up so the method reads clearly, without changing how ball type numbers or percentages come out.

Right now SetBallTypePercent starts by looping over starGoalCountsMax and incrementing a local count for every non-zero entry. Nothing later in the method reads count, so that loop is dead work. The method then stores the result of DBManager.getInstance.GetStarPerList in starBallStack. The loop body treats each entry as a percentage weight: values above 200 get rescaled to 200 times a multiplier, ballTypeNumList takes the value times 45 times 0.001, and ballTypePerSum adds the value up. "Stack" suggests a count of balls, so the name misleads anyone reading the scaling code.

I'm deleting the count loop and renaming the local to starPerList so it matches the getter's name. I'm not trying to give count a use. Nothing in the method needs it, and wiring it into the math would change gameplay. Because this is only a removal of an unread local plus a rename, the behaviour should stay identical. A test could compare ballTypeNumList, ballTypePerSum and ballTypePerList before and after for a stage with some entries above 200. Still to check: starGoalCountsMax stays a field, and this probably doesn't affect its other users.